In the designer-style initialization code, the section header comment `m_screenshotToolStripMenuItem` sits above the setup of the load menu item, and the screenshot item's setup has no header of its own. Readers scanning by header land on the wrong block. Each menu item's setup should be labeled with its own name.

Today the header comment reading m_screenshotToolStripMenuItem comes right after the save item's setup. Under it are the Name, Size, Text and Click handler assignments for m_loadToolStripMenuItem. The screenshot item's assignments then follow with no separator at all, so two items share one mislabeled header. Behavior is unaffected, because these are only comments. The fix is to rename the existing header to m_loadToolStripMenuItem and add a new header of the same three-line form in front of the screenshot block. That way every item keeps the one-header-per-control pattern used for the other items.

I could also just delete the header, but that breaks the layout convention this initializer follows. Nothing executable changes, so there is nothing to test beyond making sure the file still builds. Comments elsewhere in the project that are out of step with their code, such as misplaced doc summaries or stale remarks, probably deserve the same cleanup pass.